The text-editing button control keeps two placeholder fields, var_18 and var_14, which decide whether a confirmed edit closes the menu cycle and which button id gets reported. The names say nothing, so the close behaviour is hard to follow. They should get descriptive names, with behaviour unchanged.

In ControlUnknown7, a confirmed edit clears the text and writes the new string into the next control's panel. If var_18 is true, it also sets FormBase.V_MENU_CYCLE_ALIVE to false and V_BUTTON_PRESSED_ID to var_14. A subclass sets both fields in w_ProcessMenuButtonClick, copying its field_8 into the id before calling the base. Those two names are the only thing hiding the intent. I'm renaming them ClosesMenu and PressedId and rewording the class summary to match. This is a pure rename, so there is no logic to move or restructure.

Because both fields are protected, every subclass that touches them has to follow the rename. The one known subclass writes both. I still need to search the project for other readers or writers. Other odd names, like field_8 and the class name itself, stay as they are for now. A test should confirm that a confirmed edit with ClosesMenu set still ends the menu cycle and reports PressedId, and that it leaves the cycle alive when the flag is unset.